The interop wrapper classes, including InputEventRouter and its nested types, no longer build against the current Il2CppInterop runtime. Every native call passes its exception slot with `ref`, and `il2cpp_runtime_invoke` now expects that argument as `out`. Each file also carries leftover `using` directives for interop namespaces that nothing in the file uses. I want every wrapper to compile cleanly against the updated runtime without changing any behaviour: native exceptions must still be rethrown as managed ones, and return values must still be unboxed only after that check.

In InputEventRouter, every native call follows the same pattern. It declares `nint exc = default(nint)`, prepares either a null argument pointer or a one-slot `stackalloc` array, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the receiver from `Il2CppObjectBaseToPtrNotNull(this)`, the arguments and `ref exc`. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The pattern appears in the outer constructor and in Reset, Subscribe, Refresh, ClearEntries and SetArgs. It also appears in CreateEntryList and in the constructor and `Matches` method of each nested subscription-filter class, where `Matches` unboxes a bool only after the exception check.

The build failure comes from the exception parameter of `il2cpp_runtime_invoke`, which is now declared `out`. C# does not accept a `ref` argument for an `out` parameter, so every call site is an error. The runtime semantics are unchanged: the native side either leaves a null exception pointer or fills it in. Only the parameter modifier changed, probably because the value is only ever written by the callee.

The fix is to change `ref exc` to `out exc` at each call site and leave everything else alone. I considered adding a compatibility overload that takes `ref`, but that would mean changing the interop library to suit generated-style wrappers, and the call sites would remain out of step with the real API. I also considered rewriting the calls to declare `out nint exc` inline and dropping the separate `default(nint)` declarations. That is tidier, but it touches more lines and the bodies would differ from the other wrapper files. Keeping the existing declaration is harmless, because an `out` argument may be a definitely-assigned local and the callee overwrites it anyway.

The same mechanical change is needed in the other wrappers that call the invoke function. These include IntPtrComparerHost, DamageTextSprite, BaseSayUnitDataHandler, TextSwitcherClip, MemorySnapshot and VectorSampleSet, and some of them name the exception local `intPtr` rather than `exc`. While I am in these files, I am dropping `using Il2CppInterop.Runtime.Attributes;`, which none of them seem to use. Probably that namespace no longer contributes anything these files need, and the stale import would at least produce warnings. In a few files `Il2CppInterop.Runtime.Injection` and `Il2CppInterop.Common.XrefScans` are imported for no reason, so those go too. Before removing each import I still need to check that no attribute or type from those namespaces is referenced further down the file, since only a compile will confirm it.

On edge cases, ordering is what matters. In the `Matches` methods and CreateEntryList, the exception check must still run before the returned pointer is unboxed or wrapped, because after a native throw that pointer is meaningless. Switching to `out` does not affect this, but I will keep the check in place. Calls whose return value is discarded keep the unused `num` local as they are. In SetArgs and Subscribe, the argument slot is still filled with `Il2CppObjectBaseToPtr`, so a null argument is passed as a null pointer rather than rejected.

A test should at least build the project against the current runtime. Beyond that, it should construct an InputEventRouter and one of the filter classes, call `Matches` and check that it returns a bool. It should also trigger a native exception, for example by passing an invalid subscription, and confirm that a managed Il2CppException is raised instead of a bad unbox. That pins down that the exception pointer still flows through the `out` parameter correctly.